When a caller passes a client filter, the "^^" placeholder, which stands for a single quote, ends up in the generated where clause as "/". This breaks any filter that compares against string values. Separately, the error handler can fail while it builds the "LineNo" part of its error message.

Today the client filter text is appended to lcSqlwhere after replacing "^^" with "/". Callers use "^^" to carry a single quote, probably because a literal quote cannot travel through the input. So a filter like a code equal to ^^ABC^^ reaches the query as /ABC/ and the SQL is invalid. The fix is only the replacement character, which must be "'". A test should pass a filter with ^^-quoted values and check that the clause contains properly quoted literals.

In the catch block, ln_Err takes everything after ":line " in ex.StackTrace and runs Convert.ToInt32 on it. That text usually holds more than the number, such as the rest of the line and any further frames. The conversion can then throw inside the handler, and the real error message is lost. I'll pull out only the digits after ":line " with a regex and use int.TryParse. If nothing parses, TryParse sets ln_Err to 0. A test should raise an exception whose stack trace spans several frames and check that gcErrormessage reports the first line number.